When a recharge tax master is loaded by its id, the detail row that comes back first is whatever the database happens to return. That row may be inactive or have a future start date, so the rate used is unpredictable. Loading by id should reliably yield the current rate first, meaning an active detail that has already started.

The query QUERYRECHARGETAXES_BY_RTXM_ID joins RECHARGETAXESMT to RECHARGETAXESDT and filters only on RTXM_ID. Its own summary comment admits that status and start date are not filtered and that, with no ORDER BY, the first detail is whatever the database returns. Code consuming the first row probably treats it as the applicable rate, so an inactive or not-yet-started detail can silently be picked. I don't want to add WHERE filters on RTXD_STATUS or RTXD_STARTDATE. That would drop the master entirely when no current detail exists, and other callers may still need every detail row. Ordering keeps all rows and makes the first one meaningful. I sort active ('A') details before others, then those with RTXD_STARTDATE <= SYSDATE before future ones, then by start date descending so the latest started rate wins.

Edge cases: if no detail is current, the first row falls back to the best remaining candidate, which is still deterministic. A null start date probably sorts into the "not started" bucket. The summary comment needs rewriting to describe the new ordering. A test should cover a master with an inactive detail, a future active detail, and two past active details, and check that the most recent past active one comes first.